When the board carries three of a kind and the player's hole cards share that suit, the evaluation can miss a flush the hole cards and board together make. AhKh on Ah2h3h9sTc should score a flush. Scores like this must be ranked correctly.

In the three-of-a-kind branch, the code picks substitute cards (newCard1, newCard2) and scores them with HandEval.hand7Eval against boardBits. A substitute is kept off threeOfAKindSuit, so once the duplicated hole cards are replaced, the hearts the player really holds no longer count toward a flush. In the AhKh case on Ah2h3h9sTc, the result comes out below FLUSH, even though the board's hearts plus the player's hearts reach five.

I don't want to rework how the substitutes are chosen, because that logic serves the non-flush categories. Instead, after substitution, I check whether the result is below FLUSH. If it is, I count the ranks in threeOfAKindBits plus the hole cards of threeOfAKindSuit. When that reaches 5, I rescore with PokerPickHandEval.evalFlush. Results at or above FLUSH are left alone, so full houses and quads keep winning. A test should assert that AhKh on that board is a FLUSH, alongside the existing single-card cases.